The spin checks in the map and game tests read rotation angles in a way that can depend on how the angle was last written, not on the actual orientation. The tests should check the real rotation in a normalized range, so that they stay stable if the spin code changes.

Right now the map test reads `localEulerAngles.z` on "SpinCW" and "SpinCCW" and expects it in 1–60 and 300–359. The game test does the same for the cursor glows, with a `% 360` wrap when it compares frame deltas. As I understand it, `localEulerAngles` can hand back a cached Euler value close to whatever was last assigned. If the spinners are driven by writing angles directly, or if that driving code changes, the value could probably come back negative or above 360. Then the 300–359 window for the counter-clockwise spinner would fail even though the object is oriented correctly.

Reading `localRotation.eulerAngles.z` instead derives the angle from the quaternion, so it is always normalized to 0–360 and the existing ranges and modulo math still make sense. I'd rather do this than widen the ranges or add more wrapping in each test. I'll make the change everywhere these spin angles are read, both in this map test and in the glow assertions, which still need to pin a 10/6-degree step over 10 frames, one glow turning each way.